When an IFC entity fires a change event, it casts itself to CloneableObject before passing itself to each ObjectChangeListener. Listeners should get the entity itself, with no cast at the call site, and every entity class that notifies listeners should do this the same way.

Both notification loops in this class, one over the gis listener set and one over giv, cast this to com.solnero.step.core.CloneableObject before calling ifcModelObjectChange. That cast ties notification to CloneableObject. If the listener's parameter type is meant to be broader, or an entity does not actually implement CloneableObject, the cast is at best noise and at worst a runtime failure. Passing this directly lets the compiler check the argument against ifcModelObjectChange's parameter type. I could keep the cast or add a bridging overload, but that only hides the mismatch.

Before dropping the cast I need to confirm how ifcModelObjectChange is declared. If it is overloaded, passing this uncast could bind to a different overload, and I have to rule that out. The same cast appears in many other entity classes, so I should update them all together to keep them consistent. A test should register a listener, trigger a change, and check that the listener receives the same entity instance.